In the epic quest dialog, the template row for the quest list is held in a variable named `go`, and the scroll-view setup method takes a parameter with the same vague name. A reader has to trace back to the grid's first child to learn that it is the hidden row template that gets cloned once per quest. The name should say what the object is. Behaviour must stay exactly the same.

Right now the setup code takes the first child of Grid_QuestList and stores it in a local called `go`. It adds a GridItem_EpicQuest component to that object, hides it, and passes it into SetScrollView<GridItem_EpicQuest>. Inside SetScrollView, the parameter is also called `go`. For each quest it instantiates `go` under Grid_QuestList.transform and activates the clone. Each clone is named from `go.name` plus the one-based index, and then SetGridItem is called on it. The comment above the local already says this child is the row template, but the identifier does not. Inside the loop, `go` sits right next to `gridItemObject`, which makes it easy to mix up the template with the instance.

I'm renaming both the local and the parameter to `rowTemplate` so the two match the comment. I'm not adding a separate field or helper for this. The template is only used inside this flow, so a clear name is all it needs. I'll rename every use inside SetScrollView: the Instantiate call and the string.Format that builds each clone's name.

Nothing about behaviour changes. The clone names are still built from the template's name, so they come out the same. A caller passing the argument by name would break, but a public method with a generic parameter is probably only called from here. I'll search the project for other SetScrollView callers before treating this as purely local. A test would open the dialog and check that the quest rows still appear, with the same names and the same data as before.